The reference-field setters in the PlayFab interop wrappers, such as DeleteFilesRequest's Entity and FileNames, pass the assigned value through a redundant cast to object and then to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. The casting is noisy and hides the intent of the setter. We want these setters to read cleanly and behave exactly as they do now, with the same uniform style across every generated model class.

Right now each setter gets the native pointer of this with Il2CppObjectBaseToPtrNotNull. It computes the field address from il2cpp_field_get_offset on the matching NativeFieldInfoPtr, then stores through il2cpp_gc_wbarrier_set_field. The stored pointer comes from Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). The value is probably already typed as an interop wrapper that derives from Il2CppObjectBase, so the double cast does nothing at compile time except obscure the code. I'm dropping it and passing value directly. I'm leaving the barrier call, the offset arithmetic and the NotNull lookup on this untouched. The write barrier is what keeps the native collector aware of the reference, so it has to stay.

I could keep a single cast, but if implicit conversion already works it adds nothing. What I need to check is that every property type really converts to Il2CppObjectBase without one. Otherwise overload resolution could fail, or pick a different Il2CppObjectBaseToPtr. The same edit goes into the sibling response, request, result and API classes so they stay consistent. A test should assign a wrapper and then null to a field like Entity. It should confirm the getter returns the same object, and that null still clears the field.